When someone presses login with the username field never filled in, so that Username is null, the login command shows the generic unexpected-error handling instead of behaving like an empty username. A null username should be treated as empty so that login proceeds normally rather than surfacing a spurious error.

At the start of the login attempt, the view model strips all whitespace from Username with RemoveWhiteSpacesRegex.Replace before the demo-credential check and the server request. Regex.Replace throws on a null input, so when Username has never been set, the whole attempt jumps to the catch block and goes through ErrorHandler.HandleUnexpectedError. The comment there even calls out this case. Null-coalescing to string.Empty right at the Replace call is the smallest fix. The result is written back to Username, so everything after it, including the demo check, sees an empty string rather than null. That keeps the flow uniform. Any later empty-username validation then applies naturally. This is better than an early return or a separate null guard.

I also need to update the catch comment so it no longer describes the null case as expected behavior. A test should pin down two things: with Username null, the command does not call HandleUnexpectedError, and Username ends up as an empty string. The existing case where "a b@x" becomes "ab@x" should keep passing.